The axis station labelling code no longer builds against the current versions of the grip tool and geometry libraries, or against the renamed station-origin enum. The grip tool phases, the way a grip point is registered, the line-shortening call, the point-on-line check and the origin values are now named or called differently. Some imports refer to namespaces this code no longer needs. The code should compile again and behave as before. Label points must stay draggable along their leader line, station numbers must sit at the outer end, and origin texts must read as they do now.

Two routines in this file handle drawing a station label and its grip. They draw a leader from the station point to the label point (TextDistancePoint) and shorten a copy of that line by the text height. On the side where the label point is the start, they shorten at the start; on the other side, at the end. Both routines also carry a grip handler. It ignores hover and registers TextDistancePoint as the only grip on mouse down. On mouse up it lengthens the label line by 100 at both ends and projects the dropped grip onto it with CheckPointOnLineDistance. It rejects a projection that lands on the station point itself. While the point moves, it redraws the axis base data. Separately, the origin text property switches on IAxisStation.StationOrigins values.

All of this uses names that the libraries have since changed. The grip tool's CurrentFunctionDef now has ObjectSelection, GetObjectGripData, ChangeObjectByGrip and GripPointSelected in place of the old hover, mouseDown, mouseUp and movePoint. The same move is visible in other grip handlers that now branch on GetObjectGripData and ChangeObjectByGrip. CheckPointOnLineDistance now hands back its factor as an out parameter, and the StationOrigins members are PascalCase. The calls for shortening a line and registering a grip also no longer match their old forms. A few imports (garvotor_intellicad, GarvotorConstants and the custom-exceptions namespace) are probably dead here, and I need to confirm that nothing in the file still uses them before I drop them.

I'll do this as a straight mapping and not rework anything. The behaviour described in the comments is correct and only the vocabulary has moved. Hover maps to ObjectSelection, mouse down to GetObjectGripData, mouse up to ChangeObjectByGrip and point move to GripPointSelected. For registering the grip I'll use AddGripPointMoveOffset with index 0. The comment already relies on the changed grip with index 0 being the label point, so stating the index makes that contract explicit. I could also use the two-argument AddGripPoint that other handlers now call. For the shortening I'll pass both lengths positionally: textHeight and 0 where the start is cut, and 0 and textHeight where the end is cut. The old single-argument and length2-named forms probably relied on defaults or parameter names that no longer hold. Writing both values keeps the cut on the correct end. The factor variable becomes an out argument. It is still initialised to 0, which does no harm.

The subtle edge is the shortening direction. If I swap the two arguments by mistake, the number lands at the station end of the leader and not the outer end. That would still compile, so I will check each of the four call sites against its line's orientation. The zero-length rejection in the mouse-up branch stays as it is, comparing PointDistance from the station point against 0.0001. The origin mapping also needs care. Axis still produces "Achse: " plus the linked axis ID. InputGroup, InputGroupLabel and MeasurementGroup still return the free text, and everything else falls through to the description.

Beyond this file, other grip handlers in the project are moving to the same enum names and out parameter. The origin enum rename also touches whoever sets StationOrigins, which still needs a look to be sure no old member names remain. The dropped imports might have been shadowing or supplying something indirectly, so a full build is the real check.

A test should pin down several things. A mouse-down pass leaves exactly one grip, at index 0, at TextDistancePoint. A mouse-up pass moves the label point onto the extended leader and leaves the label unchanged when the drop projects onto the station point. The shortened text line keeps its outer endpoint on both label sides, and OriginText returns the expected strings for the axis, group and other origins.